The Format Cells tab views (Number, Alignment, Fill and Border) each claim to be standalone dialog controls. In practice they are only hosted as tabs inside the Format Cells dialog. To meet that claim, each carries empty Command and Value properties and no-op Execute, OnShown, OnClosing and attach-to-window members. That is dead surface and makes the views look like independent dialogs. It would be cleaner to have them as plain tab content, with no change to how the Format Cells dialog behaves. The Number view also stores a conditional-formatting flag it never reads.

Right now NumberFormatView implements IDialogControl. It has a settable Command and Value that nothing meaningful writes or reads, an Execute that always returns true, and explicit AttachToDialogWindow and OnClosing implementations plus a public OnShown that all do nothing. The real work lives in its own members: IsChanged, the category list, the code box and the validation that selects the code text and returns false on a bad code. These members belong to the view itself, not to the interface. The same shape repeats in AlignmentView, FillView and BorderView. The constructor also stores isCf into _isCf, but no code in the view reads that field.

I will drop IDialogControl from all four tab views. Along with it go the placeholder members and the now-unused System.Windows.Input using, and the _isCf field. I'm keeping the isCf constructor parameter so the call sites don't move. Another option is to keep the interface and give it default no-ops, but these views are never hosted as top-level dialog content, so that would keep the false claim alive. I still need to check that the Format Cells host doesn't cast its tabs to IDialogControl or call Execute or OnShown on them. If it does, the host needs to call IsChanged and the validation methods directly instead. PageSetupControl genuinely is dialog content, so it keeps the interface.

The build is the main check: any leftover interface cast or member use will fail to compile. A test should open Format Cells, switch tabs, enter an invalid number format and confirm that OK is still refused. It should then confirm that valid changes on each tab are still applied.